Most of our entry datasets have no table layouts to stand on. These include the account, sub-account, account group, bill set, bill set group, config, calc template, stock transfer, support log and tax act datasets, plus the permission, unicode, list and company ones. Entry screens cannot build a blank entry for them or save one through the usual linking. Each dataset should hold its tables in a fixed order, each keyed by its own ID. Detail tables should carry their master's key, and a log table should record what was saved, from which machine and under which version.

This class already builds DataTable layouts by hand. itMast() defines the shared entry columns. Every entry table in the system carries those same columns: R, T, BID, SlNo, TNO, UCID, UID, UN, AP, UC, AID, EDT, mid, Locid and PhId, each with its own type, nullability and default. Each layout finishes by setting a single-column PrimaryKey and returning the table. What is missing is a layout for each table the remaining datasets need. Without those, the datasets have nothing to add, and saving through FillLink has no columns to write the key, the link and the entry fields into.

There are more than thirty tables to cover, and nearly all of them differ only in name and in whether they point at a master row. The pattern the file suggests is one method per table, each spelling out every column. Repeating fifteen-odd column definitions thirty times is a recipe for one table drifting from itMast() in a default or a nullability. So I want one private builder that takes the table name and an optional master key name. It adds tableName + "ID" as a non-null string and makes it the PrimaryKey. When a master is given, it adds that master's key as a nullable string. Then it adds the entry columns exactly as itMast() has them. Each public method becomes a one-liner naming the table and its master: AcmastID for the account detail tables, AllMastID for the bill tables, ConfigMastID, CalcTmpMID and StocktrmastID for the rest. I am not touching itMast() itself here; it stays as it is.

The public methods still matter even though they are thin. A DataTable can belong to only one DataSet, and Acmast, AcOp and Logmast each appear in several datasets. Every call has to hand back a fresh table. Logmast is the one layout that needs more than the builder gives. On top of the entry columns it needs FactTableId, FactTblName, SystemId, SystemName, AppVer and OID, all nullable strings, because FillLink fills them with the saved entry's key and table name, the machine's address and name, and the version. It is keyed by LogmastID and carries no master key.

Table names have to match what the datasets and callers use, casing included: Acpermission, AcNoSec, P20AcHdExtra, Stocktrmast. The key column follows from the name, so a wrong name also gives a wrong key. EDT, mid, Locid and PhId are non-null with no default. A blank row will not validate until something fills them, and I expect CreateBlank or FillLink does that, though I should confirm it still does for these tables.

The dataset classes themselves have to add these tables in the right order. A reference to Common.DataSets is going away in another file, so those classes probably now live under Common; any remaining references to the old namespace need checking.

A test should walk every dataset. For each one it should check the table count, the table names in order, and that each primary key is the table name plus "ID", compared without case since some existing tables may differ in casing. It should also check that every non-log detail table contains the first table's key. A second test should save one account entry through SetPrimaryId, CreateBlank and FillLink. It checks that the AcOp row and the log's FactTableId carry the new Acmast key and that FactTblName reads ACMAST. It also pins the key's prefix and the SlNo, PhId, UN and EDT values FillLink writes. Those last expectations come from FillLink, so they check that these layouts give it the columns it writes to.